The mobile expense view model in obsario.Mobile.Core.ViewModels.Expense probably fails to build. Short model type names match types in more than one model namespace, so it is unclear which one is meant. Each name should resolve to exactly one type so that the mobile core compiles again, with no change in behaviour.

The file imports the whole obsario.Model.Models namespace at the top, and the view model's other model types, such as ExpenseCategoryAccountingAccountModel and ExpenseMetadataModel, are used by short name. Model members are now being brought in for the mobile screens, and they span obsario.Model and obsario.Model.Models. So some short names in this file probably now resolve to more than one type. The only use here that really needs obsario.Model.Models is the CategoryPaymentMethodSettings.CategoryPaymentMethodSettingModel list that the constructor sets up.

I plan to drop that namespace-wide import and write that one type out in full as obsario.Model.Models.CategoryPaymentMethodSettings.CategoryPaymentMethodSettingModel. That is narrower than adding aliases for every clashing name. It also keeps the other model names tied to whatever imports remain. I still need to check the rest of the file for other short references into obsario.Model.Models that would break without the import, and make sure the field's declared type matches the qualified list. A clean build of the mobile core is the real test. After that, a quick check that the payment-method settings list still starts out empty is enough.